Several PlayerController methods have meaningless names such as FOGOLEFBKAC and FEBOKOGBGLP. That makes the callers hard to read, including this end-of-level win screen that plays a sound and offers a replay. Give these methods names that say what they do, so code that calls them is readable. Keep the behaviour unchanged.

This GUI class calls PlayerController through Singleton<PlayerController>.Instance2. When it starts, it plays the endWin audio asset with the flag false. It also has ToReplayLevelAction, which reloads the level with true. Both calls go to methods whose names are unclear, so the only way to tell what they do is to read PlayerController. From how they are used, FOGOLEFBKAC plays an audio asset and FEBOKOGBGLP reloads the level scene. I'll rename them PlayAudioAsset and ReloadLevelScene. This is a pure rename: the arguments stay as they are.

The rename has to cover every caller, or the build breaks. That includes other GUI windows, the level-up manager, game-over routines and the runtime tests. Related methods get the same treatment, for example PlayGuiSound and ReportTutorialLevelEnded. Other unclear names, like BHAKFFDFMIJ, I'll leave for a separate pass. No new tests are needed, because behaviour does not change. A successful compile, plus the existing runtime test that calls ReloadLevelScene(false), should be enough to confirm the wiring.